Choosing the Ascendants function in the MDX designer currently produces `Order(Ascendants(member), ASC)`, which is missing the sort-expression argument that MDX `Order` requires. The query may fail or behave unpredictably. The generated expression should be valid so ancestors display in a fixed order.

Right now, for `MdxDesignElementTypeEnum.ElementFunctionAscendants`, the factory wraps the initiator as `Order(Ascendants(` plus `), ASC)`. MDX `Order` takes a set, a numeric or string expression to sort by, and then the direction. So `ASC` sits where the sort expression belongs and no direction is given. A constant `0` works as the sort key. Every tuple gets the same value, so under ascending order the set probably keeps the sequence `Ascendants` returns: the member first, then each ancestor up to the top. That is what the nearby comment says the display relies on. Ordering by something like the member name would break that hierarchy sequence, so I'm not doing that.

The fix is to make the suffix `), 0, ASC)` and update the inline example comment to match. The prefix, the caption, and `ResultType = ResultSet` stay the same. A test should build this element for a sample member such as `[H_SHOP].[S13]` and check the exact string `Order(Ascendants([H_SHOP].[S13]), 0, ASC)`. I still need to check other cases in this factory, or other files, that emit `Order(..., ASC)` the same way and would need the same fix.